The report view models choose the temporary report folder, and how a PDF is opened, by asking Avalonia's runtime-platform service which OS they run on. That lookup probably no longer builds or resolves with the current Avalonia version. OS detection should keep working without depending on the UI framework, with the same Windows and Linux behaviour as today.

Right now this view model reads AvaloniaLocator.Current.GetService<IRuntimePlatform>().GetRuntimeInfo().OperatingSystem and compares it with OperatingSystemType.WinNT or Linux. It makes that service lookup again for each check. Both branches set tempPath to BaseDirectory/Temp/Reports, and any other OS leaves it empty. The service is probably no longer available in the Avalonia we now target. Since the code only needs the host OS, I'll use the runtime's OperatingSystem.IsWindows() and OperatingSystem.IsLinux(). That drops a UI-framework dependency for a plain environment check. Branch order and results stay as they are, so macOS still gets an empty path. The reference to Transport.ID becomes PU.Classes.Transport.ID because the bare Classes name probably no longer resolves cleanly once the surrounding usings change.

The same swap has to happen wherever the pattern appears: the ADW, SZV-TD, STD_R and mail view models, and whatever other view models repeat it. I'll also clear out usings that are now unused. The address-editor dialog call picks up an extra null argument as well. A test should check that on Windows and on Linux the resolved report folder is still BaseDirectory/Temp/Reports, and that the PDF-open branches are still chosen per OS as before.